On the free-play song select screen, the highlighted song's preview should start playing once the list comes to rest. Today it does not reliably play after choosing a sort order or after scrolling to a new song. The preview should begin as soon as its audio has loaded, so players hear the song they are looking at. The headless screen dump should also report which sounds are playing.

CFP_SongMove_Float already tracks whether the list is moving and updates m_selected from mgr.m_songCounter. Its per-frame update then positions songList and coverRoot. The manager exposes m_currentAudio for the selected song's preview, but nothing assigns that clip to the manager's AudioSource once scrolling stops. The preview's loading probably finishes a while after the selection changes, so a single play call fired at selection time could come too early. I would rather check every frame: when the list is not moving, m_currentAudio is non-null and the AudioSource's clip differs from it, assign the clip and call Play. Comparing clips keeps the song from restarting every frame. The null check waits for the load. Nothing starts playing mid-scroll.

The headless program's Show should also print each AudioSource that is playing, with its clip name, so screen dumps capture sound. In the tests, I pin two paths. After tapping the TITLE sort with song 2 selected, running half a second should leave the clip named preview_comet and playing. After scrolling down to harbor, the clip should be preview_harbor and playing. Both check the clip name and isPlaying.